When several source headers share the same settlement organization, the list of settlement org IDs built during conversion can contain the same ID more than once. Each org should appear only once, so that later processing per org is not repeated or skewed.

Right now settleOrgIdS is built by taking each extended entity's SettleOrgIdORM value as a DynamicObject, calling Distinct on those objects, filtering out null or empty ones with ObjectUtils.IsNullOrEmpty, and then converting each "Id" to Int64. Distinct on DynamicObject probably uses reference equality, so two headers that point at the same org through separate object instances both survive. That leaves duplicate Ids in the list. The existing comment even notes that Distinct compares objects rather than Ids.

The fix is to move Distinct to after the projection to Int64, where value equality applies. The null filter then runs before the Id conversion as it does today, so Convert.ToInt64 still only sees non-empty objects. I considered a custom comparer on DynamicObject, but deduplicating the longs is simpler and clearer. The comment needs updating to match. A test should feed two headers whose org objects are separate instances with the same Id, plus one null org, and expect exactly one Id back.